In the label-building code, the local holding the cardinality-stripped type name is called `tPlain`, beside `uiPlain`. The terse name makes the fallback expression that picks the base label harder to read. It should be renamed to say clearly what it holds, with behaviour left exactly as it is.

The method strips the cardinality suffix from `typeUIName` and from `typeName` into two locals. It then chooses `baseLabel`: the UI name if it is non-blank and not an "Unknown" placeholder. Failing that, the type name under the same test. Failing that, the UI name when it is non-empty, otherwise the type name. The type-name local is `tPlain`. In that nested conditional it appears four times, and a single letter forces the reader to look back to see what it holds. Renaming it to `typePlain` matches `typeName` and pairs with `uiPlain`, so the two branches read in parallel.

This is purely a rename. The comparisons, the order of preference and the use of `IsUnknownTypeLabel` and `string.IsNullOrWhiteSpace` all stay the same. The local is method-scoped, so every use of `tPlain` has to be updated, and I still need to check the rest of the method for later references. No new test is needed. Existing tests covering placeholder fallback and suffix handling should pass unchanged.